When SetContentAndStyleCells is called without style locations, it is meant to style the last row written so far, such as the sheet header before the data load. Instead, it styles whatever row and column the worksheet's dimension reaches. That can be an empty or only-formatted row, or a span wider than the real values, so the header gets the wrong alignment, fill and borders. The default should target the last row that actually holds values, across only its used columns.

Right now, when styleLocation is null, the method builds a single range from worksheet.Dimension: row Dimension.End.Row, columns 1 to Dimension.End.Column. If Dimension is null, it styles nothing. The trouble is that Dimension can probably grow from cells that carry no value, for example cells that were only formatted by an earlier styling pass. Its end column also comes from the widest row in the sheet, not from the last row. So the range may land on the wrong row or stretch too far.

I'll look at cells whose Value is non-null, group them by Start.Row, and take the highest row. The range then runs from column 1 to the largest column with a value in that row. An empty sheet gives no group, which keeps the current behaviour of styling nothing. Explicit styleLocation still takes priority. I'll also update the doc comment to say "last row holding values".

A test should cover these cases:
- A header row is written, then a lower cell is only styled. The styling should still land on the header.
- A row narrower than an earlier one gets only its own columns styled.
- An empty sheet is left untouched.

The test file probably needs the domain enums namespace for these cases.